Code that reads formatting-object properties names them through several unrelated holders: FOTypes with lowercase names, EPropertyName, ibex4.constants.Property, and Ids members with lowercase or pi_-prefixed names. Because of this, the same property is spelled differently from file to file, which makes lookups hard to search for and easy to get wrong. Every property lookup should go through a single, consistently named set of identifiers, including in the background image and colour code. Behaviour should stay exactly the same.

In BackgroundCreator, every property read uses FOTypes members. It checks background_image for "none" to decide whether an image is needed. It reads internal_gridsize only when it is set on the node itself, leaving mp_internal_gridsize at -1 when the value is absent or getInteger throws. It also reads background_position_horizontal, background_position_vertical and background_repeat, and takes their specified values with units. The problem is not the logic. It is that FOTypes is one of several naming schemes still in use, and the Ids identifiers in ibex4.constants are what the rest of the code is moving to.

I add the ibex4.constants using and swap each FOTypes reference for its upper-case Ids equivalent. The GetHasPropertyNotInherited, get, getIsNone and getInteger calls stay as they are. I don't want a mapping layer or a FOTypes-to-Ids alias, because that would keep two spellings alive. Internal_gridsize is the one lookup that doesn't map by name: I point it at Ids.DPI, while the comment above it still talks about internal_gridsize. I need to confirm that these really are the same property id. If they aren't, the gridsize read would change silently.

The other files that still use EPropertyName, constants.Property or the old lowercase Ids names need the same treatment. In the table code, the cell width lookup ends up as inline-progression-dimension/optimum, which also needs checking. Tests should pin the unchanged behaviour: no image when background-image is none, and no colour when it is transparent or missing. They should also check that position and repeat values come through as specified, and that the gridsize value is -1 when absent or unparsable and read correctly when set.